Finishing a challenge during a match gives no hint on the playmat's options button, so players can miss that they have a completed challenge waiting in the challenges menu. The options button should carry a completion mark from the moment a challenge is completed until the challenges are opened.

This builder puts the OptionsMenuButton on the playmat through part<> and throws the result away, then adds the options and resign dialogs. Nothing on the button reacts to ChallengeCompleted. I will keep the button in a local and add a ChallengeCompletedSubscriber component to its game object. Its "target" field gets set to the game object of a new RectTransform child that part<RectTransform>(options) creates on the button, to serve as the mark graphic. I'm adding the component rather than changing OptionsMenuButton, so the button keeps one job and the subscriber can toggle any target.

I still need to check that the subscriber hides the mark again once the challenges dialog opens. That is the main edge case, since ActiveChallenges now keeps a completed challenge active until the dialog counts it up, and the dialog now builds a single row. A test should complete a challenge mid-match and check that the mark appears, then open the challenges and check that it clears.